In the polygon-merging loop, the convexity checks at the two join points use local variables whose names (`tmpNewPloyPoint1`, `tmpNewPloyPoint2`, `tmpNewPloyPoint3`) say nothing about what they hold. One is a point and the other two are indices, and "Ploy" looks like a typo. Readers have to trace each assignment to see which vertex is being tested, which makes a subtle part of the merge hard to review. Rename these locals so the code states its intent. Behaviour must not change.

The loop has already found a shared edge between poly1 and poly2. It then checks that the merged polygon stays convex at both ends of that edge. For the first end it takes `poly1.Points[j]` into `tmpNewPloyPoint1`. It wraps to get poly1's previous index into `tmpNewPloyPoint2` and poly2's next index after `t2` into `tmpNewPloyPoint3`, then calls `IsConvex(p3, tmpNewPloyPoint1, p4)`. For the second end it reuses the same three variables with the wrap directions reversed: the next index after `i2` in poly1 and the previous index before `t1` in poly2. The comments already explain the geometry. The names, though, hide that the first variable is a Vector2 at the join while the other two are ints indexing into poly1 and poly2.

The only problem is readability. I'll rename `tmpNewPloyPoint1` to `joinPoint`, `tmpNewPloyPoint2` to `poly1NeighbourIndex` and `tmpNewPloyPoint3` to `poly2NeighbourIndex`. Each name says which polygon the index belongs to, and that matters because the two checks take neighbours in opposite directions. I could instead split the reused variables into separate ones for each end, or pull the wrap-around into a helper. Both would change the structure more than this needs. Reusing the variables is fine once their names are accurate, and a pure rename keeps review trivial.

For edge cases, the wrap-around conditions stay exactly as they are: `j == 0`, `t2 == poly2.Points.Count - 1`, `i2 == poly1.Points.Count - 1` and `t1 == 0`. Only identifiers change, so index arithmetic and argument order to `IsConvex` stay the same. `p3` and `p4` keep their names. I need to make sure every use of the old names inside this block is renamed and none is missed. These locals are probably declared only in this block, so nothing outside should need touching. A quick search for `tmpNewPloyPoint` elsewhere in the file is still worth doing.

Since behaviour is unchanged, no new test is strictly required. Existing merge tests, if there are any, should pass unchanged. Coverage that would pin this down is a merge of two convex polygons sharing an edge where the join indices hit the wrap-around cases, checking that a convex result is accepted and that a reflex or collinear join is rejected.